The test suite picks out the level-select cards with the same filter in several places: buttons owned by LevelSelectionMenu that have empty text. If the way those cards are drawn changes, every copy has to be found and fixed. Tests should find the cards in one shared, named way.

The menu tests, the race tests and two of the Play helpers that start a race all use the same query. Each one filters Drawn("button") to records whose owner is "LevelSelectionMenu" and whose text is empty. The result is taken as the cards on the current page, in draw order, and the code reads styles from it or indexes into it with ElementAt. Repeating the query means the rule for what counts as a level card exists in five places. Someone who later adds a text label to the cards could easily miss one copy.

I'll put the query in one static method on Play, next to Find and Click. I'll keep it as a lazy IEnumerable so each caller still decides whether to call ToArray or ElementAt. The filter stays exactly the same, so no test's behaviour changes. The existing assertions keep pinning the card order, and the style sequence "postable", "postable", "locked" keeps checking that the filter is right.